The Mushak VAT forms 6.4 to 6.10 print each material or line with its description, unit and quantity. Inventory items cannot supply a unit name or custom fields, so these forms cannot show them. Items need to carry a unit, custom fields and flags saying which defaults are set.

Today InventoryItem carries a default sales unit price, a default tax code and a default purchase unit price. Some of the defaults are plain decimals, so a zero price cannot be told apart from an unset one. There is also no unit name and no custom fields. The new Mushak views, 6.4 being the first, list each material with its description, unit and quantity. They need the unit, the default line description when one is set, and probably the BIN-style custom fields the forms read by fixed keys.

I add UnitName, CustomFields and the Has flags for line description, sales price, purchase price and tax code. They take the next free protobuf tags, 13 to 18, so stored items still deserialize, with the flags false and the unit null. I also add ItemName as an alias of Name for the views. NonInventoryItem gets a UnitName too, and the new InventoryKit gets UnitName and CustomFields, so every item kind can give a unit. A test should check that a material whose HasDefaultLineDescription is true shows its description and unit on 6.4, while one without a unit renders blank.